When I drag a point of a basic shape whose transform includes a translation, as a moved shape or one rotated about a point other than the origin does, the point jumps away from the cursor and snaps to the wrong grid position. The drag should follow the mouse exactly, with snapping applied correctly whatever the shape's transform is.

The drag handler takes the thumb's HorizontalChange and VerticalChange, which form a displacement, and maps them into canvas space with matrixTransform.TryTransform on a Point. It snaps the result there and maps it back to local space with inverseTransform.TryTransform. Transforming a Point applies the full affine matrix, including OffsetX and OffsetY. So whenever the shape's matrix has a translation part, the matrix's offset is added to the delta on the way out. On the way back the inverse adds its own offset again. The snapped displacement that gets added to startDragPoint is wrong, and updatedPoint lands away from the cursor.

A displacement should only go through the linear part of the matrix: rotation, scale and skew. I'll wrap the delta in a Vector and use Matrix.Transform(Vector) both ways, since WPF ignores the offsets when transforming a Vector. The rest of the method can stay as it is, because the code after each step still works on tempPoint. With no translation in the matrix, the result is the same as today. The Inverse cast to MatrixTransform is left as it is and is probably null for a singular matrix, which may need a look. A test should drag a shape with rotation plus a large offset, check that updatedPoint equals startDragPoint plus the rotated-back snapped delta, and check that a pure-translation transform leaves the delta unchanged.